The generated serializers, such as the item, equipment and clothes request/reply writers in MySerialize11, name the varint wire type as `WireType.Varint`. The protobuf library this project builds against probably spells that member `WireType.Variant`, so these writers are likely to fail to compile and block the whole build. Every field header should name the member the library actually defines. The bytes each message puts on the wire must not change, because the server expects exactly the current encoding.

Each writer method in this partial MySerialize11 follows the same pattern. It checks for an unexpected subtype, reads a scalar member, optionally skips it when it is zero or false, and then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Every integer and boolean field here goes through that header call: errorCode, girlId, itemId, isFirstGet, itemNum, generalId, yaobaoUseType, roleWarshipId and roleGirlId. The only thing wrong is the identifier `Varint`. The logic around it is fine.

The cause is probably a naming mismatch with the protobuf library version the project references, which appears to expose the zero-valued varint wire type as `Variant`. As long as that holds, `WireType.Varint` is an unknown member and the file cannot build. The same spelling appears in MySerialize10, in MySerialize5 and in the other MySerialize11 partial, and probably in further serializer files. Fixing this one file alone would leave the build broken, so I need to sweep every `WireType.Varint` reference in the generated serializers, including the fully qualified `global::ProtoBuf.WireType.Varint` form.

I am using the library's own member name and not a workaround. I could cast `(WireType)0`, add a local constant, or use a using-alias so the existing text keeps compiling. All of those hide the intent at each call site and add a second spelling that readers would have to reconcile. I cannot add a `Varint` member to the library's enum. Renaming the reference to `WireType.Variant` is mechanical, reads the same, and keeps these files consistent with the others.

The encoding must stay byte-for-byte the same. Both names refer to the varint wire type, so each header is still `(field << 3) | 0`, and the comment's example of a zero errorCode still holds: it is written as 08 00. Nothing else in these methods changes. The unconditional fields stay unconditional: errorCode in the replies, roleWarshipId in the equipment request, and roleGirlId in the clothes request. The zero or false guards on the optional fields stay as they are. The field-number shifts between requests and replies are also untouched, with roleWarshipId and roleGirlId moving from 1 to 2. A negative Int32 is still sign-extended to ten bytes. The comments that say "varint" describe the encoding, not the enum member, so they stay as they are.

I need to be careful that the sweep touches only wire-type arguments. Headers that use other wire types, such as the Fixed32 float fields elsewhere or length-delimited nested lists like itemPackList, must not be altered. The reader side also probably compares incoming wire types or skips fields by wire type, so any `Varint` spelling there needs a look too. Otherwise the build fails again in a different file.

For tests, a build against the referenced library is the first check. Beyond that, a round-trip or golden-byte test should pin the encoding. One case is a Pack_Sell_Item_Res with errorCode 0 and the other fields zero, which should produce exactly 08 00. Another is a message with a negative errorCode, which should produce a ten-byte varint after the header. A third is a reply with roleWarshipId set, which should put it under field 2, header 0x10. Comparing those bytes against captured output from the current encoding would show that only the identifier changed and the wire format did not.